The extractor is full of bare Unity class ids: 1, 4, 28, 33, 43, 48, 114, 142, 143 and 205. It also uses a bare 1 for the path id reserved for the bundle record. A reader has to remember or look up what each number means, and the same meaning is repeated in many places. One comment even points at a line number that goes stale whenever the file is edited. I want these ids to read by what they mean, with no change to what the extractor builds or rejects.

The code filters and compares assets by raw class ids all through the file. Scene indexing picks GameObjects with TypeId == 1 and Transforms with TypeId == 4. Script lookups and the reachability walk use 114. Texture and shader scans use 28 and 48. Mesh handling uses 43, and the bundle record uses 142. The mesh-filter checks use 33, and the search for found paths tests 205, 33 and 143. Some uses have a comment ("Class 1 is GameObject", "Classes 205, 33 and 143 are LOD group, mesh filter and character controller") and some have none. The literal 1 also does two jobs. It is the path id reserved for the bundle record when the AssetFileInfo is built and in the keep.Contains(1) guard. Elsewhere, as m_FileID = 1, it means the first external. Those two ones are unrelated. That is exactly what makes bare numbers risky here.

I will give each class id a named constant in this file: GAME_OBJECT, TRANSFORM, TEXTURE, MESH_FILTER, MESH, SHADER, SCRIPT, ASSET_BUNDLE, CHARACTER_CONTROLLER and LOD_GROUP. I will also add BUNDLE_RECORD_ID for the reserved path id. Then I replace every use, including the m_types[...] lookups for 114 and 142. Named constants beat an enum here because the values are compared against AssetFileInfo.TypeId, stored in a HashSet<int>, and used as m_types keys. An enum would need casts at every one of those places. The bundle record id has to be a long-compatible constant, since it is assigned to PathId and passed to keep.Contains. The class ids should be ints.

I will not touch m_FileID = 1, because it is a file index and not a path id. Its comment currently says "Line 351 makes the target file the only external". I will rewrite that to say the externals are set further down to the target file alone, so it no longer goes stale. TypeIdOrIndex = 0 and ScriptTypeIndex = 0xffff also stay literal. They are an index into the file's own type list and the "no script" marker, not class ids. The comment that spells out 205, 33 and 143 can go, because the names now say it. The "Class 1 is GameObject" style comments can stay as extra context for now.

The error message in the reserved-id guard interpolates the id. After the switch it should print the same text as before, provided BUNDLE_RECORD_ID is 1. That is worth checking by eye. The thing I must get right is the value of every constant: one wrong digit silently changes which assets are walked or kept. Mixing up MESH (43) and MESH_FILTER (33) is the likeliest slip, since the two values differ by a single digit.

Nothing outside this file should need changes, because the constants are private to the extractor's class. I still need to check that none of the new names clash with existing members. I also need to confirm that TypeId's type compares cleanly with an int constant in the HashSet<int> contains calls.

This is a pure refactor, so a test should prove that the output is unchanged. Building a bundle from a known level and hierarchy should give the same bytes as before. The scale probe for mesh filters should return the same values. The found-path search should return the same list. A hierarchy holding path id 1 should still be rejected with the same message. Texture and shader name scans should list the same names.